The four SLA event definitions for issues are seeded with no business object. They cover a service-level agreement being assigned or updated, each on response and on resolution. They sit under the HelpDesk module but are not tied to Issue. Because of that, they probably do not appear where the service desk lists its issue-related events and rules, so administrators cannot build rules on them. These definitions should be seeded as belonging to the service desk's issues, like other issue events in the HelpDesk module, so they show up alongside them.

Today the seeder adds four rows through its local CreateEventDefinition factory: AssignedIssueSLAOnResponse, AssignedIssueSLAOnResolution, UpdatedIssueSLAOnResponse and UpdatedIssueSLAOnResolution. All four use MHModule.HelpDesk and BusinessObjectType.None, and one CommitAsync writes them together. The module is already right. The business object is the problem. Anything that picks event definitions by HelpDesk plus Issue will probably skip rows marked None. The seeders being reworked alongside this one use a mix of values (None, Any, and even CMDB with AssetCI for the cancel event), and they are all moving to HelpDesk with Issue. That points to one convention for the service-desk rules page.

The fix is to pass BusinessObjectType.Issue in all four calls and change the class summary, which still says "no module and no business object". That wording was already wrong about the module. I am not switching these rows to EventDefinition.CreateSystem, even though the asset-assignment seeder uses it with context.DralaDexId. That change is unrelated, and the local factory may set other fields that I would need to check first. The pairing of each EventType with its own name variable stays as it is. The inline comment warns that swapping names mislabels events.

One edge case: this only affects fresh seeding. Databases that already hold these rows keep None unless a migration or update step rewrites them, and that still needs a look. Whether the seeder guards against existing rows is also worth checking before anyone reruns it. A test should seed into an empty context and assert that exactly four definitions exist with those event codes, each with HelpDesk and Issue. It should also check that each carries the expected name.